In the transport schedule data, the `routeTemplateExists` flag comes out backwards. Rides that follow a route template report false, and rides without one report true. Whatever reads this flag then treats template and non-template rides the wrong way round. The flag should be true exactly when the ride has a template route number.

Two places in the TransportScheduleController build ride objects with the same pair of fields. One is the full-load branch, which sets cargo to "Полная загрузка". The other is the service branch, which sets cargo to "Сервис". In both, `route` falls back to "Не выполняется по шаблону" when `ride.Route?.RouteTemplate?.RouteNumber` is null. `routeTemplateExists` is computed as that same expression `== null`. So it is true precisely when there is no template, which is the opposite of what its name says. The null-conditional chain already covers a missing Route or RouteTemplate, so flipping the comparison to `!= null` fixes both cases without any extra guards.

I'm fixing the comparison rather than renaming the field or negating it in the consumer, because the name is what callers expect. Any client code that quietly compensated for the inverted value still needs a look. A test should cover one ride with a template number and one with a null Route, in each of the two branches, and assert the flag is true and false respectively.